Tests in ProgramTests create temporary working directories and never remove them, so every test run leaves directories and output files behind on the machine. Each test should clean up the directory it used once its assertions pass, so repeated runs don't pile up stale files.

Two tests in ProgramTests each work in a directory held in a local `dir`. The first runs the program and checks the CSV output it writes under `outDir`, such as Max_step1.csv and Max_step3.csv. The theory test checks the output message and the exit code, then asserts that no subdirectories exist in `dir`. Neither test deletes `dir` at the end, so everything it holds, including the generated CSVs, stays on disk after the run. That is probably under a temp path, and I still need to check where `dir` is created.

The simplest fix is a recursive `Directory.Delete(dir, true)` as the last statement of each test, after the assertions. If an assertion fails, the directory stays behind, which helps with debugging. A try/finally block or a fixture implementing IDisposable would clean up even on failure, but that is more restructuring than this needs. In the theory test the delete has to come after `Assert.Empty(Directory.GetDirectories(dir))`, so it does not interfere with that check.